In the race leaderboard code in GUIScreenRace, the local variable that holds each entry's Facebook id is called `t`. The name says nothing. It is used for the used-id list and for the avatar lookup, and the nearby comment refers to it. Rename it to something descriptive so the code is easier to read, with no change in behaviour.

For each leaderboard entry, the loop reads `entry["id_fb"]` into a string named `t` inside a try/catch and leaves it empty if the read fails. A non-empty value goes into `BackendManager.Instance.usedFbIDs`. When the entry is not the current user's, the value is passed to `AvatarManager.Instance.GetAvatarByID`. The comment explains that the equality check against `ObscuredPrefs.GetString("user_fbId")` uses the raw field, while `t` handles the case where the field cannot be read as a string. With a one-letter name, that comment and the avatar call are harder to follow than they should be.

I'll rename `t` to `fbId` at every use: the declaration, the assignment in the try, the empty check, the add to `usedFbIDs`, the `GetAvatarByID` argument, and the comment text. I'm deliberately keeping this a pure rename. I won't make the equality check use the safe variable, because that would change behaviour when the field can't be read as a string. The variable is local, so no other code needs to change. There is no logic to test beyond confirming that it still compiles and the leaderboard behaves as before.